Two model objects that carry the same extra, unmodeled JSON properties never compare as equal. Their hash codes also differ, because extra properties are compared by reference. Equality and hashing across the NSX Policy models should compare those extra properties by content, so deserialized objects behave consistently in comparisons, sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with identical unknown fields therefore compare unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so equal-looking objects also land in different buckets. The backing store for these properties is `_jsonExtensionData`, a Newtonsoft JSON token. So I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Writing a custom dictionary comparison or serializing to strings would be the other route, but it is messier.

DeepEquals handles null on either side. The existing null guard on AdditionalProperties in GetHashCode stays as it is. I still need to confirm the comparer tolerates a null `_jsonExtensionData` if that getter can be non-null while the field is null. The same pattern needs to be applied to every model that implements IExtensionData. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match.